Filling a DataSet from a Hashtable of SQL queries to table names doesn't work: the query and the table name get mixed up, so the tables aren't populated. Both Hashtable-based fill paths should run each SQL key and name the resulting table after its value.

Both Hashtable loops read the SQL from each entry's key and the table name from de.Value into strDataTable. They then call AddTableToDataSet with strDataTable first and strSql second. The overload's parameters are (sql, table, dataset), so the table name is executed as a query and the SQL text becomes the table name. The existing comment already admits the order matches neither parameter. The one that builds and returns a new DataSet and the one that fills a caller-supplied argDataSet share the identical mistake.

I'll swap the two arguments in both places to (strSql, strDataTable, ...) and drop the misleading comment. I won't change the overload's signature, because other callers probably pass arguments in its declared order. Update(ht, ds) uses the same Hashtable shape, so it still needs a look. A test should fill from a two-entry Hashtable and check the table names and row counts, then refill a fresh DataSet after an update and check that the edited values persisted.